The main window code no longer compiles against the current shared libraries. It refers to enum members by names those libraries do not define: sync status values, search types, the analytics operation for app start, and the tree-mode values. Other windows have the same problem. The main window should build again, with every reference mapped to the correct current member so that sync status, search handling, launch tracking and tree-mode behaviour stay as intended. In the update-check startup code, each path variable's name should also match the folder it actually holds.

The main window uses names that the referenced types probably no longer have. It sets the Google sync status with XBSyncStatus.Syncing or XBSyncStatus.Warning, depending on GoogleSetting.IsBackGroundSync. The search handler compares e.stType with Searchtype.ST_SEARCHTYPE_NOMAL and ST_SEARCHTYPE_ADVSEARCH. Startup tracks MatomoAnalytics.PWCR_OP.OP_APP_START. The tree-mode switch and the title logic test UI_TREEMODE.TREEMODE_MLSC and TREEMODE_SLMC. I want to keep behaviour the same, so the work is finding the right current member for each name rather than guessing by sound.

I take the sync mapping from the Google dialog handler in a sibling file. It makes the same choice on IsBackGroundSync, with XSS_STANDBY for the working message and XSS_DISABLE for the not-active message. Using the same pair here keeps the status indicator consistent wherever it is set. For searches, the simple or normal type becomes Searchtype.ST_SIMP and the advanced type becomes ST_ADVANCE. ST_SIMP is also what the search bar now tests, so m_bNormalSearch and m_bShowAdvSearch keep the meaning they had. App start becomes PWCR_OP.Launch.

Tree mode needs the most care, because the old abbreviations and the new names both describe a layer/category shape. TREEMODE_MLSC (multi-layer, single category) maps to UTM_MLayerSCate. TREEMODE_SLMC maps to UTM_SLayerMCate. The muSync button stays visible for the multi-layer mode and collapsed for the single-layer one. The title check tests the same single-layer mode as before. I only change identifiers here. I leave the choice of title string alone, though it is worth a separate look.

The update block in Window_Loaded is different: the names are valid, but they are misleading. sUpdateXMLPath holds the WCPF_MAIN path and strConfig holds the WCPF_UPDATE path, and RunUpdate gets them in that order. I swap which folder each variable holds and swap the argument order as well. RunUpdate then still receives the main path first and the update path second, so the call itself is unchanged. There is one behavioural consequence. The null guard reads sUpdateXMLPath, so it now checks the update folder instead of the main folder. Since the update run depends on that folder, this seems the more sensible thing to check. Still, if only the update folder can be missing, the update will now be skipped in cases where it used to run.

I could add aliases in the enum definitions so the old names still compile. I won't, because the other windows are already moving to the new names, and aliases would keep two names for one value alive. Other files need the same kind of renaming: CMDID, SNSupportFunc, APPID, PADD_CARD_SOURCE, and qualified WSBSystem types where unqualified names became ambiguous or were dropped along with unused usings. Any remaining old names will show up at build time.

A successful build is the first check. Beyond that, a test should confirm that the sync status shows standby when background sync is on and disabled when it is off. It should confirm that a simple search sets m_bNormalSearch and an advanced search with bEnableSearch set opens the advanced results. It should check that muSync is visible only in the multi-layer mode, that a Launch operation is recorded at startup, and that RunUpdate still receives the main folder first and the update folder second.